Updating a category-product link currently rewrites every link row of that category. If a category holds several products, changing one link's sort order or add time overwrites the others: they all get the same product ID, sort and time. Updating one link should affect only that category-product pair, and the category's other products should keep their own links unchanged.

Right now `UpdateCatProduct` builds an UPDATE on `CatProduct` whose WHERE clause filters only by `CategoryID`. So every row for the category has its `ProductID`, `Sort` and `AddTime` overwritten. The existing test never caught this because category 3 held just one product. I'll narrow the WHERE clause so it also matches `ProductID`. The update then addresses the single link row for that category and product, and I'll add a short comment saying other products of the category keep their rows. Since the new value comes from the same `productID` argument that the filter now uses, what changes in practice is the link's sort and add time.

The test needs a second product in the category. I'll add product 12 to category 3, then update the link for (3, 10) with a new sort and time. I'll assert that exactly one row changed and that `GetProductParentIDs(12)` still returns "3". The details for category 3 should then show product 10 with sort 5 and the new time. Because category 3 keeps its link to product 10, `DeleteCatProduct(10)` should now remove 3 rows, up from 2. Product 12's link to category 3 should survive that delete.